The cached list of free documents goes stale when the planning reservation changes. `FreeDocuments` builds its list on the first call and returns that same list afterwards, even when a different reservation id is passed. Callers then see documents for the wrong reservation. Each reservation should get its own correct list.

Right now `FreeDocuments(Guid planningReservationId)` only checks whether `_freeDocuments` is null. Once it is filled, the `planningReservationId` argument is ignored, so a second call for another reservation returns the first reservation's documents. The doc comment even describes this, but it is wrong for callers that switch reservations on the same cache instance. The simplest fix, which keeps the single-slot cache, is to remember which reservation the list was built for and rebuild when the id differs. I'm choosing this over a dictionary keyed by reservation, like `_unreadNotes` uses, because probably only one reservation is active at a time, and a map would just grow.

Edge case: `Guid.Empty` is the default for the stored id, but the null check on `_freeDocuments` still forces the first build. I'll update the summary comment to match. A test should call with id A, then id B, and expect a fresh list. It should also confirm that a repeat call with B returns the same cached instance.